The way the own player gets built for a test now lives only inside one battle test. That covers the loaders it needs, the town map, the name plate prefab, the action button, a CharManager and the finished warp. The next test to write is an inventory test where the dress-up table puts a two-handed weapon on the own player and takes it off again. That test needs the same player, in a window scene instead of the battle scene. Copying the setup would let the two drift apart. Any test should be able to get a ready own player the same way.

Right now BattleTests holds three private static helpers. Part makes a named child object carrying a component. Prefab registers an asset that does not wake and loads it back. Plate builds the name plate the way its prefab holds it. B1_OwnPlayerLoads then does everything inline. It calls Enter with eleven loader types, from CharShapeDataLoader through AreaMapDataLoader. It sets the scene's CurrentMap to the town map through reflection and fills _overheadPanel and _actionButton. It hangs a CharManager under cam and sends a successful GmsvFinishWarp. Then it waits with Frames until CharManager.Instance.OwnPlayer appears. None of this is specific to battle. It is just what building the own player reads.

The inventory dress-up test needs exactly this, but its scene is a window scene and not the battle one. It also wants the CharManager under the main scene's own game object, not under cam. So I am moving Part, Prefab and Plate up into EngineTest as protected statics, unchanged. I am also giving EngineTest the loader list as a protected static readonly Type array and a protected OwnPlayer method that takes the MainScene and the parent for the CharManager. Passing the parent in is what lets the battle test keep cam and the inventory test use main.gameObject. I could have folded Enter into the helper, but the inventory test needs the value Enter returns (it calls c.Give) and may add its own item table entries afterwards. So Enter stays with the caller, and the helper's comment states that it runs after Enter(OwnPlayerLoaders).

OwnPlayer returns CharManager.Instance.OwnPlayer once the frames condition holds, so a caller can keep the COwnPlayer without going back through the singleton. B1 itself becomes Enter(OwnPlayerLoaders) followed by OwnPlayer(Scene(), cam). It still asserts that the plate's parent is "Head_gage". Since Part was a static helper used elsewhere in BattleTests, probably for other battle tests, those calls now resolve to the inherited protected version. Nothing else in the file should need to change. The Set and Build helpers it relies on are called from EngineTest's new code, so they must be reachable from there. That is worth a quick check when compiling.

For tests, B1 should still pass unchanged in meaning. It pins down that the shared path still builds the player with the plate on the skeleton's gauge point. The new D3 inventory test exercises the helper from a different scene and a different parent. It shows the setup does not secretly depend on the battle scene or on cam.